BOM tables have no CSV export. Users want to save a table as a CSV file that a spreadsheet can open. The file should contain only the visible columns, start with a row of column names, and then have one row per record. Hidden records should appear only when the user asks for them. Cells should be split by the list separator of the user's locale.

The BOM table workspace already has a private helper, writeValueToCSVFile. According to its comment, it quotes a value when the value holds a quote or the current locale's list separator. Nothing yet writes a whole table with it. The public entry point I need takes a filename and a flag for hidden rows. It opens a PrintStream on a FileOutputStream and closes it in a finally block, so the file handle is released even if writing fails partway. I take the separator from Localizer.getLocale().getListSeparator() so that it matches what the quoting helper checks. A hard-coded comma would leave the output inconsistent in locales that use semicolons.

The header row loops over bom.getColumnHeaderCount(), skips headers where isVisible() is false, and writes getDisplayName(). A first flag stops a leading separator from appearing. Each record row uses the same visibility test by column index, so cells stay aligned with the header. For records I call bom.getRecords(!includeHiddenRows); my reading is that true means visible only, which I should confirm. A null value from record.getValue(column) becomes an empty string so the helper never receives null.

Tests should cover these cases: hidden columns are left out of both the header and the data rows; hidden records appear only when the flag is set; an empty table still writes a header line; values containing the separator or a quote are quoted.